Our in-memory data record's GetBytes and GetChars don't honour the IDataRecord contract. Today they try to cast the stored field value to long. Callers that read binary or text columns, whether they probe the length or read in chunks, get an invalid-cast error or garbage. They should behave the way ADO.NET readers do.

Right now GetBytes and GetChars both return (long)this._fields.ElementAt(i).Value. For a byte[] or string field that cast throws, and the buffer, offsets and length arguments are ignored entirely. The contract says a null buffer means "return the field's total length" and otherwise copy up to length items starting at the field offset into the buffer at bufferoffset, returning how many were copied. So I want to cast the value to byte[] or string, handle the null-buffer probe, and clamp the copy count to min(length, remaining data after fieldOffset), floored at zero.

Edge cases include an offset at or beyond the end, which must return 0 without copying. A negative remaining length is caught by the Math.Max. For chars, string.CopyTo needs an int offset, so I cast fieldoffset. Tests should cover the length probe, a partial read from the middle, a read past the end returning 0, and a chunked loop reassembling the full value.